When the free (cinematic) camera is switched on in the meta world and I fly it while holding the zoom key, the field of view does not stay zoomed, because the world camera's own update writes its field of view back every frame. The free camera should be able to zoom while it flies, with each frame building on the last. When it is switched off, the camera should go back to its normal place on the rig with its original field of view.

Today MetaWorldCamera computes a blended fov from its overrides and defaultFOV. At the end of its update it always assigns myCamera.fieldOfView = fov, right after SetPositionAndRotation. That per-frame write undoes any zoom the cinematic camera makes, so zooming never accumulates. The simplest fix is to skip the fov assignment while CinematicCamera.m_Enabled is set and still compute everything else, so the override blend state stays consistent. I could instead have the cinematic camera push its fov through the override system, but it owns the camera while it flies. Guarding only the single write keeps the change small.

The edge case is handing back. Once the free camera turns off, the rig has to write fov again, and the camera must be reparented to the rig with zero local position and identity rotation. How CinematicCamera restores the parent and fov still needs a look. A test should toggle the camera, hold W and X for some steps, and check that the camera moved more than 1 unit from the rig and that fov dropped below 30. It should then toggle off, step, and assert the parent, local pose and original fov.